In the walk tests, two tests repeat the same block. One is the slope test, W1, and the other is the later tap that walks from tile a to tile e. Each steps frames until the heroine stops and collects the names of the tiles she stood on along the way. The duplication makes the tests harder to read and means any fix to the collection logic must be made twice. Each test should state only which tiles it expects, with the collection written once and shared.

Right now two tests in WalkTests build a List<string>, call RunUntil with a lambda that appends player.currentCube.name when it is not already in the list, and stop once Walking(player) turns false. They then compare that list with an expected array: "a", "slope", "top" in W1 and "d", "e" in the other. The two blocks match line for line, so I am lifting them into a private static helper on the class. It takes the PlayerControl and returns the list of tiles in the order she passed them. Each test then becomes a single Assert.Equal against the helper's result.

A static method is enough because RunUntil and Walking are already called from these test bodies without any instance state, so they are probably static members of Level or reachable from a static context. That still needs a quick check when compiling. The behaviour has to stay the same. The first sample is taken at the same point inside RunUntil as before, so the same first tile is still recorded. Duplicates are still dropped, which means a route that revisits a tile records it only once, as before. W1 keeps its Assert.True(Walking(player)) before the helper runs. No test needs to be added: the existing expectations on tile order, final cube, position and rotation already pin down the behaviour, and they must all still pass unchanged.